The 12-character retrieval reference (field 37) uses the day of year with no fixed width, so its layout varies with the date and different days can produce the same reference. Build it with the day of year always in three digits, consistently across every flow.

Today the reference is the last digit of the "%y" year plus `auxDateTime.DayOfYear.ToString()`. That prefix is right-padded with zeros to 12 minus the ticket length, and then `NoTicket` is appended. Because the day has no fixed width, day 45 gives "445" but day 145 gives "4145". Worse, day 4 gives "44" and day 40 gives "440", and both pad to the same string. So with the same ticket, those two days produce an identical reference. Formatting the day with "000" fixes the layout at one year digit plus three day digits. I prefer that to adjusting the padding, because the padding only fills the space before the ticket. It cannot separate the day from the zeros.

The edge case shifts. The prefix is now always four characters, so any ticket longer than 8 digits makes the reference exceed 12 characters, not only on three-digit days. The comments must say 8, not 9. The sibling flows build field 37 the same way and have to change together, because a reversal or query has to match the original sale's reference. A test should check that day 45 of 2024 with ticket 789 gives "404500000789", and that days 4 and 40 now differ.